The metaclass nested in TReadLineFunction, and in the other function classes, has cryptic names such as dy, rf, TIEUserFunction.n and mv. That makes the class-reference plumbing hard to read and hard to use from other code. Give the nested metaclass, its singleton field and the parent reference clear, consistent names across all function types.

Today TReadLineFunction nests a class dy that derives from TIEUserFunction.n. Its static constructor fills a static field rf with the single dy instance, then runs TReadLineFunction's class constructor. The instance constructor records the instance type handle and points FClassParent at TIEUserFunction.n.mv. The behaviour is fine. The problem is only that most function types use different opaque names for the same pattern, so nobody can guess the name from one class to the next. I rename the nested class to MetaClass and the field to Instance, which matches the wording CreateFuzzySetFunctionMeta already uses. The base becomes TIEUserFunction.MetaClass, and the parent is TIEUserFunction.MetaClass.Instance.

This only works if TIEUserFunction's own metaclass is renamed the same way. The sibling functions (TAndFunction, TOrFunction, TNotFunction, TPrintOutFunction, TRunFunction, TSaveFunction, TTryFunction) get the same rename at the same time. Any callers that still name dy or rf need a look. A test should check three things: TReadLineFunction.MetaClass.Instance is not null after first access, its FClassParent is TIEUserFunction.MetaClass.Instance, and the type handle is still TReadLineFunction's.